When a batch rotation is paused or resumed, the main window (or the batch window) is enabled again mid-batch. The user can then start other work while the batch is still running. The windows should stay disabled while a batch is paused or running, and be re-enabled only once the batch has really ended.

The finally block re-enables things on every exit from this method. If frmBatchRotate.Instance exists and is visible, it sets that window's Enabled to true. Otherwise it calls EnableDisableForm(true). Pausing or resuming probably leaves this method as well, so the finally block unlocks the UI while the batch is not finished. I want to keep the finally block, because early returns still need cleanup. I will gate both branches on !ConversionStarted && !ConversionPaused, so the re-enable only happens once the batch has ended. I am assuming those flags are true during a pause or an active run, and I still need to check that they are cleared when the batch finishes or fails.

The test should cover the pause-and-resume flow. At the "read" step after the pause, and right after btnPause is clicked to resume, not every main-form control should be enabled. After the batch completes, every main-form control should be enabled again. The existing checks on the results window and the output shapes should stay as they are.